The exception argument of IL2CPP.il2cpp_runtime_invoke is declared as ref, although the native side only writes the exception pointer back. Every generated wrapper therefore has to pre-initialize a local and pass it by ref, which misstates the contract. I want the exception slot to be an output-only parameter, and every wrapper calling it to match, so the interop surface states its real intent. Call behavior and exception reporting must stay exactly as they are.

Each wrapper works the same way. It builds an argument array on the stack, declares a local such as __exc (default) and passes it by ref to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary and unboxes or wraps the result. Here, CreateUserIdsVector unboxes a VectorOffset and EndAutocompleteUsersRequest wraps the returned pointer. The native function never reads the incoming value, so ref states more than the call needs. Declaring the parameter as out in the binding is the honest fix, and it makes each call site pass out instead of ref.

I'm not going to drop the parameter or hide the exception check inside a helper. That would change the shape of hundreds of wrappers. Switching the keyword is a mechanical change that leaves the structure the same. The existing default initializations of the locals can stay. They are now redundant but harmless, and keeping them means I don't have to touch lines that don't need it.

One subtlety is that an out IntPtr passed to native code probably gets no managed default if the native side skips the write. The runtime likely clears it anyway, but keeping the initializer guards against that case. All wrappers across the project must change together, or the build breaks at the call sites I miss. I still need to check that nothing else calls the binding with ref. A test should confirm two things: a normal call still returns the same unboxed or wrapped value, and a call that fails natively still surfaces as a managed exception.